The bounding-rectangle helpers filter out hidden objects using an attribute that lives in the `RT_SchDataModel` enum and is cast over to `Rt_Schematic.TObjectAttribute`. They should use the schematic's own hidden attribute instead. Then the filter matches what the iterator actually checks, and the code keeps building against the current schematic attribute set.

Right now this helper builds a `SchDataIteratorFilterOrdinal` from `RT_SchDataModel.TObjectAttribute.eObjectAttr_IsHidden` and casts it to `Rt_Schematic.TObjectAttribute`. The cast reuses the number from one enum as a value of a different enum. Unless the two enums happen to line up, the iterator checks some other attribute. The fix is to name `Rt_Schematic.TObjectAttribute.eObjectAttribute_IsHidden` directly. The outer cast then does nothing, so I could drop it, but keeping it leaves the line looking like its siblings. The filter order stays the same: the hidden filter comes before `AddFilter_CurrentPartPrimitives`, and the comment says both apply together.

The same pattern repeats across the sibling bounding-rectangle utilities, so they all move together. Some of them also filter on `eObjectAttr_Disabled`. That name needs a matching member in `Rt_Schematic.TObjectAttribute`, and the enum's `Last` constant must point at the new highest member so range checks keep accepting it. A test should pin down that hidden objects on the current part are left out of the computed rectangle and that visible ones still count.